Importing a BASIC .prg brings runs of spaces in strings across as literal spaces, which are hard to count and easy to lose when editing. When the .prg Import option "Convert multiple spaces" is on, a run of two or more spaces should come in as a single {space*n} code, and a lone space should stay a plain space. The build reads that code back as n spaces, so the program is unchanged. With the option off, import should behave as it does now.

In the detokenizing loop, every byte that is not a keyword goes through oBasic.GetScreenCodeString one at a time. Four spaces therefore come out as four literal spaces. I'm adding a branch before that fallback. It fires when byCode is 32, My.Settings.cfgImportConvertSpaces is set, and the next byte (p + 1, still below byPrg.Length) is also 32. Requiring a second space means a single space, as in "c d", stays literal instead of becoming {space*1}. The branch counts the run while advancing p, stops at the end of the array or at the first non-space, appends "{space*n}", and then uses Continue While. That skips the loop's normal advance, since p already points past the run.

The setting itself, and the Options checkbox wired to it, probably have to exist in the settings and the options dialog as well. A test should import PRINT"A    B":PRINT"C D" with the option on and check for {space*4} while "c d" stays intact. It should then turn the option off and check that the four literal spaces come through, restoring both settings afterwards.